Several solver tests that check what a run writes into its LX files repeat the same setup word for word: make a new folder, write the model as "beam", run Program.Main with the FEM caller, then read one LX file back. The repetition hides what each test is actually about, which is the model it builds and the loads it expects. I want these tests to state only their model and their expectations, with the run-and-read plumbing kept in one place. The checked values must not change. One other test also sets a nonlinear method explicitly, and that setting looks unnecessary.

Four tests follow one sequence today. RunWritesTheLoadsOfTheLoadCaseIntoItsLxFile, RunWritesTheSelfWeightOfTheLoadCaseIntoItsLxFile, DynamicRelaxationTakesTheOwnMassOfTheMembersIntoItsMassFile and RunWritesTheLineLoadsOfTheLoadCaseIntoItsLxFile each call Model.NewFolder and Model.Create. They then shape the model, write it with Model.Write(folder, "beam", model), await Program.Main with "-input_file" and "-caller FEM", and call FileLX.TryRead on a path under the folder. Three of them read RO_1/beam.LX000001. The dynamic relaxation test reads RN_1/beam.LXD000000. Only the model setup, the LX file read and the assertions differ between them.

I will add a private static async helper to the test class. It takes the solver_input, creates the folder, writes the model, runs Main, reads the LX file and returns the FileLX. The analysis folder and the file name are optional parameters that default to "RO_1" and "beam.LX000001". With those defaults the three linear tests pass only the model, and the relaxation test passes its own pair. I considered a helper that takes a full path. That would push the folder back into each test, and the folder is an implementation detail none of them asserts on. The model name "beam" also stays inside the helper, because every caller uses it.

The ordering has to stay exactly as it is. Each test keeps mutating the model before the call: it sets member_load, own_load, area_for_self_weight, the LARGE_DEFORMATIONS analysis type with DYNAMIC_RELAXATION, or line_load. Only then does it hand the model over, so what gets written is the finished model. The helper ignores the return value of TryRead, just as the tests do now. If the file is missing, lx comes back null and the first assertion fails on it. That is no worse than today, and I keep the change behaviour-neutral rather than adding a check here. The Main result is also discarded, as before. The test further down that asserts on the int result of Main keeps its own inline run, because it needs that result and reads deformation rather than an LX file.

That later test builds a beam without surfaces and with some support rotations cleared. It currently sets nonlinear_system_method to NEWTON_RAPHSON with the Specified flag. I am dropping those two lines. The test asserts on the analysis's deformation, not on which nonlinear method ran, so pinning the method adds nothing to what it checks. I still need to look at what Model.Create sets for the analysis type of static_analysis_settings[0]. If it is linear, the method is probably ignored anyway. If it is not linear, the method the solver picks without the flag has to converge for this model, or the assertion on deformation[1, 2] will break.

Some comments get trimmed. The note "as the solver reads them" moves into the helper's summary, and the comment in the relaxation test now sits above the helper call. The Path.Combine usage moves into the helper, so Path is still used in the file and no using directive changes. Nothing outside this test class calls these tests, so nothing else in the project has to change.

No new test is needed, because the existing assertions are the specification. The values must be unchanged. The nodal force of -10000 at (2, 3) stays, and so does the single member load on element 1 in direction -3. The self-weight of 785.0 per metre appears both as a load and as the relaxation's member mass, and the -3000 line load stays as it is. If all of them still pass after the refactor, the helper reproduces the old sequence faithfully, defaults included.